The intensify menu's decompose tab (E2) does not yet do its job, and no test covers it. Once an equipment is chosen, the tab should list the equipment in the bag. A piece put into a slot should break up into its fall items when the decompose button is pressed. The bag and the server should then agree that the piece is gone and the items have arrived. Equipment with no fall items must be refused at the slot with the tip "此装备不可分解!". Players need this to turn unwanted gear into materials, and the client and server must not drift apart.

The tab is probably only reachable after the intensify item chooser commits an equipment, through the rising-star button on the RisingStarContainer. The decompose container then has to fill its left grid from the bag's equipment. When a grid entry is placed into a right slot, it checks whether that equipment has fall items. Only when it does does the decompose button send the request. The behaviour and the packet handling live in other files and still need checking against what the server expects. I want to confirm the grid indexes entries from 1, so 0000000001 and 0000000002 map to the bag's equipment in bag order. The test depends on that mapping.

I want the test to follow a real player's path rather than opening the container directly, because the way in through the chooser is part of the feature. The test gives the bag 21011 through the GM command, opens the menu, chooses 21001 in the chooser and switches to the 6TabButton_Fun_Intensify_Pet_Fenjie tab. One extra FrameLoop tick before clicking in the chooser lets its table settle.

The edge cases I want pinned down are these. Equipment without fall items must be refused at the slot with the exact tip. Clicking entry 2 a second time should clear that selection before entry 1 is picked; I need to check that the grid really toggles. After decomposing 21001, the client's count of 21008 should reach 23. That total depends on what the decompose1 bag already holds, so I will check the fixture. The client should show 21001 as gone. On the server, 21011 must still be there and 21001 must be gone. Checking both sides shows that decompose removes exactly the slotted piece and that the refused one is never sent.